The tag class keeps a block of alias properties that give the same few fields several names each. For example, _Value and tagValue both point at value, _Index and propertyId at propIndex, and clientId and _NeedsSyncFromClientId at fromViwerId. Readers cannot tell which name is the real one, and a change made through one name is easy to miss under another. I want every field referred to by one name across all parts of the class, with behaviour unchanged.

Right now one part of the partial class declares pass-through properties so the other parts can use their own names for the same state. _Value and tagValue wrap value. _Type and tagType wrap type. _Index and propertyId wrap propIndex. _Tag and changeSource wrap tag. valueChanging and canValidate wrap propertyChanted and canChangeHandler. There are also read-only views such as intValue and realValue. The Value getter, ValueReal, Index, Tag, SetValueFromClient and SetValue all go through these aliases. I plan to delete the alias block and point every use at the underlying fields, which getValue already reads directly. Picking one of the aliases as the survivor would still leave two names per field.

The main hazard is shadowing. SetValue takes a parameter called value. The property setters in Index and Tag have an implicit value. So every field access there has to be written as this.value, this.propIndex or this.tag. Otherwise a comparison like tagValue.Equals(value) could quietly compare the argument with itself. SetValueFromClient needs the same care. Its parameter is taking the field's name fromViwerId, so the assignment that records the client id before SetValue must still reach the field and not the parameter. The comments that mention _Value need the new names as well. Any other code that still uses the removed aliases, such as clientId or _NeedsSyncFromClientId, needs a look.

Tests should check several things. SetValueFromClient must leave the caller's id stored in the field when SetValue runs. SetValue with eraseClientId must clear it. Value on a Float tag must go through ValueReal. ValueReal on a Boolean must give 1.0 or 0.0, and bad input must give 0.0. Index and Tag must round-trip. The 114 and 121 property paths and the propertyChanted veto must behave as they did before.